The tool information database service wraps fetched items in a custom read-only list type. Other backend code is moving to the standard framework read-only collection. This service should do the same so the codebase stays consistent and compiles without the bespoke wrapper, while callers still get a read-only view.

Right now the fetch method in ToolInformationDatabaseService builds a List<TInformation> from ToolInformationDB.FetchAllItems for the collection named by GetCollectionNameForToolType. It returns that list wrapped in ReadOnlyList<TInformation>. That is a project-specific type, and other services, such as the receive data stream service, are switching their own wrappers to System.Collections.ObjectModel.ReadOnlyCollection. I'll do the same here. That means adding the System.Collections.ObjectModel using, and probably the Eldatix.Mitedor.Common namespace too, since other code may need it.

Semantics should not change. ReadOnlyCollection also wraps the list rather than copying it. The local list never escapes, so callers cannot mutate it either way. I still need to check that the method's declared return type is one that ReadOnlyCollection satisfies, such as IReadOnlyList or IReadOnlyCollection. A test should fetch items for a tool type and confirm the count and order match what is stored. It should also confirm that an empty collection yields an empty result, not null.